Several test classes each carry their own copy of the same "wait for a visible form, then act on it" timer loop, and one also repeats the Mono synchronization-context setup by hand. The copies differ slightly and drift. The tests should share one helper so that all dialog handling behaves the same way.

In this file, WhenShown<T> starts a 100 ms WinForms Timer. On each tick it picks the first visible open form of type T, stops the timer, and runs act. Another test class has an almost identical private OnShown that takes a predicate and picks the last matching visible form. The shared helper class has CloseWhenShown<T> with a third variant of the same loop. The error-log test inlines a fourth. So the picking rule differs between first and last match, and there are four copies to maintain.

I am moving OnShown into the shared helper as a public method and building CloseWhenShown on top of it. Here WhenShown becomes a thin wrapper that matches f is T and casts. This changes its choice from the first matching form to the last one, which is why the doc comment drops "first". It probably matters only when two forms of type T are visible together; I should check for that case. The inlined timer in the error-log test also goes over to OnShown. AnswerMessages calls the existing UseThisThread, which becomes public, in place of the reflection code. A test should check that a modal dialog shown by ShowDialog is still found and acted on once.